When an embedded assembly is extracted to the temp folder, any file already at that path is reused without checking it. If the file is stale or corrupted, for example left by an older build, the wrong code loads. The extracted file should always match the embedded bytes.

Right now the resolver builds a path under Path.GetTempPath() named after manifestResourceName, with name plus ".dll" inside it. It writes buffer there only when File.Exists says the file is missing. Anything already at that location is trusted. A leftover from a different build, or a truncated write, therefore keeps getting loaded indefinitely. I want to keep the cheap existence check, because skipping the write on a match is still worthwhile. When the file is present, I'll read it with File.ReadAllBytes and compare it to buffer using SequenceEqual, which needs System.Linq. If they differ, the existing path recreates the directory and opens the FileStream with FileMode.Create, which truncates and overwrites. No other flow has to change.

Comparing the whole file costs one full read per resolve. For assembly-sized files that's acceptable, and it avoids hashing. Hashing would also read the whole file anyway. One edge case: a locked file that differs would now make the write throw where it used to be silently reused. That probably needs a look. Tests should cover three cases: an identical file is left untouched, a different file is replaced, and a missing file is created.